Discounts on invoice lines in this grid are not handled correctly. When a percentage discount is entered, the unit price after discounts (btUniqPrice) treats the percent figure as a money amount split over the quantity, so the line price comes out wrong. Percentages with decimals or very large values can break the "over 100%" check. Freshly typed discounts do not seem to flow into the line total on the same edit. When the tax rate is zero, the tax amount is not reset. Line prices, discounts and tax should always agree after any edit.

In the cell end-edit handler, the code first runs a try block that reads totalPrice2 and, probably, works out the line total from the discount cells. Only after that does it normalise the discount. It sets takhfiftype to "-1" when its Tag is null. It zeroes the price for type "0". For type "1" it moves the raw number into the Tag and formats the Value as money. For type "2" it moves the number into the Tag and adds " % " to the Value. Because that work comes after the total calculation, the calculation probably reads a Tag that is still stale or empty for a discount the user just typed. So the total lags one edit behind.

The check that caps a percentage above 100 also runs at the start of that block, before type "2" copies the new number into the Tag. It tests the old Tag, not the value just entered. It also uses Convert.ToInt16, which throws on a decimal such as 12.5 and cannot hold large numbers. I'll move the whole discount block to run before the try block, so the total sees clean Tag values. Inside it, the >100 check will run after the Tag is filled, and it will use Convert.ToDouble. This keeps the existing branches as they are, instead of adding more parsing into the total calculation, which would copy the logic in two places.

Next is the net unit price. When the hazineh, afprice or takhfifprice column is edited, btUniqPrice is UniqPrice minus num, plus the per-unit tax num2 and the per-unit cost num3. Today num is the takhfifPrice Tag divided by quan, for every discount type. That suits a fixed amount spread over the quantity. For type "2" the Tag holds a percentage, so dividing it by quantity means nothing. For that type I'll make num equal UniqPrice times the percentage over 100, and keep the old division for the other types. I'll read takhfifType with Convert.ToString so a null Value does not throw.

In the tax section, val is the sum of part1 and part2 from table18. The afPrice Tag is only recomputed when val is greater than zero. If a line's tax rate is zero, afPrice keeps whatever it held before, and num2 then adds a stale tax into btUniqPrice. Changing the test to val >= 0.0 lets a zero rate write zero. A negative val still skips the update. I'll leave that alone, since it is probably not a real case.

For edge cases: type "2" now needs UniqPrice's Tag to be a number. If it is null, Convert.ToDouble gives 0, so num is 0 and nothing throws. A percentage already formatted with " % " fails IsNumber, so it is not reformatted, and the Tag keeps the earlier number. That means the >100 check still sees a number. A percentage that really is above 100 gets reset to "0" after formatting, so the suffix goes away. The type "1" path still relies on a comma to tell formatted from raw values, which I won't change. Other handlers that read these Tags should still be checked, because the order in which they get filled changes.

Tests should check these cases. A 10% discount on a unit price gives btUniqPrice of 90% of that price plus tax and cost, whatever the quantity. A fixed discount is still split by quan. A percentage such as 12.5 is accepted, and 150 resets to 0 without throwing. A discount typed in one edit shows up in totalPrice2 on that same edit. A zero tax rate sets afPrice's Tag to zero.